The test host finds scene objects by name, and that already works for inventory grid items. Studio items cannot be found that way: placed items show up only as generic clone names like "WizardBear(Clone)". Studio tests need to click or drag a specific placed item by its item type.

Right now Name gives an InventoryGridItem the name of its itemToRepresent. Every other object falls back to gameObject.name. A placed studio item is an instantiated prefab, so its object name is probably something like "WizardBear(Clone)". A script that says "WizardBear" then finds the grid entry and never the bear in the room. The lookup that calls Name already prefers active objects. So if studio items report their item type, the same name picks the visible one: the grid entry while the inventory is open, and the placed item after it closes. That is what the studio tests need.

I'll add one more case to Name. If there is a StudioItemData component, the name comes from ItemSO.ItemType. Grid items are checked first, so their names do not change. I'm assuming ItemSO is always set on a studio item; that still needs a check. A test should select a new Wizard Bear and then move or rotate it by that name.